In the bulk-insert helper, the SqlBulkCopy instance is named cnn2. That reads like a second connection and sits right next to the real SqlConnection cnn. I want it renamed so the code says what the object is. Behaviour must not change.

This method opens a SqlConnection called cnn. Inside it, it creates a SqlBulkCopy from the connection string with UseInternalTransaction and calls that object cnn2. It sets DestinationTableName, maps every DataTable column to a column of the same name, calls WriteToServer, and returns true. Any exception is caught below. Because of the name cnn2, a reader can easily think there are two connections, or that the bulk copy uses cnn. It doesn't, since it is built from strConn. I'll rename it to bulkCopy, the usual name for this type.

The rename only touches the four uses inside the using block. The options, the mapping loop and the catch stay as they are. I'm not going to sort out the unused outer connection here, because that would change what the method does. This goes together with similar clarity renames in related parsers, such as dicTargetCol2 becoming dicTargetSrcCol. A test only needs to confirm that a bulk insert of a DataTable still returns true and writes the rows.